When a delivery in the send port fails synchronously, after its transport client has been obtained but before the send is under way, the client is left open and leaks. On that failure path the client should be closed while the original exception still propagates unchanged.

Today the client comes from TransportManager.GetOrCreateClient(endpoint) and lives in a local scoped to the try block. The catch handles only synchronous failures, before either continuation is attached. It aborts the operation counter and rethrows. If MessageFactory.CreateServiceModelMessage or anything after it throws, nothing closes the client. On the normal path the continuations probably own and close it, but they never run here. I still need to confirm that each delivery gets its own client rather than a shared cached one, since disposing a shared one would break other deliveries.

I will declare the client as ITransport before the try, assign it inside, and dispose it in the catch through an IDisposable cast with a null check. That covers failures before the client exists and transports that do not implement IDisposable. A finally block is wrong, because on success the asynchronous continuations still need the client. Tests should cover three cases: a synchronous throw after the client is created disposes it and rethrows the original exception; an earlier failure, before the client exists, raises no extra error; a successful send does not dispose the client early.